Code that goes through the file system abstraction cannot list a folder's contents, covering both files and subfolders. Callers need this, for example to tell whether a folder is empty before acting on it, while staying mockable in tests instead of touching the disk directly.

Today IFileSystemProvider offers FileExists, DirectoryExists, DeleteFileSafe and similar calls. The concrete provider also has GetFilesFromDirectory, which wraps Directory.GetFiles with a search pattern and so returns only files. Nothing returns files and subdirectories together. Any consumer that needs "what is in this folder" either calls Directory itself, which bypasses the abstraction and breaks test doubles, or gets an incomplete answer. I'll add a member to the interface and have the concrete class forward to Directory.EnumerateFileSystemEntries. I prefer that over GetFileSystemEntries because it is lazy, so a caller checking emptiness with Any() stops after the first entry.

Adding a member to the interface breaks every other implementer and mock. I still need to check the test fakes and any alternative providers and update them, then switch the caller that needs this. Although the enumeration is lazy, a missing folder throws when the method is called, not when it is enumerated. Tests should pin down that the result includes both files and subdirectories, and how an empty folder behaves.